The ranking upload code hardcodes 3 for the number of jobs and for the number of GM command priorities. If a job class or a priority level is added, it is silently dropped from the uploaded scores, levels and GM counts. The loops and written counts should follow the real number of jobs and priorities, so the data stays complete as those sets grow.

Right now Ranking runs several loops from 0 to 3, casting the index to CFight.eJOB. One counts the unlocked jobs. One writes each unlocked job's score and level. One writes player info. The GM info block writes the literal 3 as a count, then loops three times over CGMCommand.Priority and writes GetGMCommandCount for each. Both 3s are magic numbers. They only match while each enum happens to have three members. I'll bound the job loops with (int)CFight.eJOB.JOB_NUM and use (int)CGMCommand.Priority.NUM for both the written GM count and its loop. Driving them from the enum sentinels keeps the writer in step with the types. Using a separate constant could drift out of step the same way. CGlobal sizes m_PCLevelTable with the literal 3 too, so it needs the same JOB_NUM change, or new jobs would index past that array.

The record format only stays the same if JOB_NUM and NUM really equal 3 today. I still need to confirm that both sentinels come last in their enums. Whatever reads these records, probably the ranking server, needs a look. It should already take the job count from the written jobnum. It must also take the GM count from the written value, not assume 3. A test should check that, with every job unlocked, the number of job entries written equals JOB_NUM. It should also check that the GM count header matches the number of values that follow it.